Several local variables in the battle-init message handler have vague names. `tmp` holds each card built from the incoming IDs, and `sideCode` holds the player's side. This makes the setup code harder to read next to the clearer names being used elsewhere in the codebase. Rename them to say what they hold, with no change to how battle initialization behaves.

In MsgInitBattleHandler, the loop over cardInfoIds creates a CardInfo for each ID and stores it in `tmp`. It sets the card's tileIndex from tileIndices, adds it to cardInfoList, and increments imprintCount when the card's type is CardData.CardType.Imprint. Further down, the side read from MessageLabel.SIDE_ID is cast to Player.Side and kept in `sideCode`. It chooses which Hero to use and is passed into the Player constructor. The name `tmp` hides that this is the card being built. `sideCode` suggests a raw integer, but the value is already the Player.Side enum. I'm renaming them to `cardInfo` and `side`. This matches the same kind of cleanup happening elsewhere, such as `flag`/`flag1` becoming `usable`/`chosen` in AISkillData and `num` becoming `modify` in Card.

This is a rename only. Both variables are local, so every use is inside this method. I change the declaration and each reference together and touch nothing else. The loop bounds, the imprint count, which hero is picked for Player.Side.Self, and the hp and maxHp assignments all stay as they are. The new names shadow nothing nearby, and the project should still compile. Behaviour does not change, so no new test is needed. Any existing test of battle init, meaning player side, card list contents and imprint-derived hp, should still pass unchanged.